After the hot-update entrance starts the game, the TapTap ad handler and the GM debug panel never exist at runtime, so ads cannot be shown and the GM tools are unreachable. Both should exist once at startup and stay alive across scene loads.

Right now StartGameLogic in GameApp only starts OnEnterGameAppProcedure through GameModule.Procedure and then calls Init on the MellenexFramework behaviour singleton. Nothing creates the TaptapAd component or the GmPanel prefab, so they never appear in the running game. I want both created here, after the procedure starts and before the Mellenex framework initialises. That way they exist for the whole session, and framework code that runs during Init can probably find them.

For TaptapAd I create a new GameObject and add the component to it. I need UnityEngine for that. Whether the object survives scene changes depends on TaptapAd itself, which still needs a look. For the panel I load the "GmPanel" asset with GameModule.Resource.LoadAsset, instantiate it and mark it DontDestroyOnLoad. If that asset name does not exist in the resource config, LoadAsset probably returns null and Instantiate throws, so I should confirm the name. A test should check that exactly one TaptapAd object and one GmPanel instance are present after startup and that both survive a scene load.